The usage-estimate rule tree tests check that editing a group saves its ID and description, and that editing a rule saves its description. Nothing checks the high-usage formula choices on the edit screens. A group's high condition formula, or a rule's high condition and high estimation formulas, could be dropped or saved against the wrong formula when the user clicks Save, and the tests would still pass. I want the existing edit tests to also pick those formulas on the edit screen and confirm that the saved group and rule point at exactly the formulas chosen.

Today EditingAGroupStoresItAndRenamesItsNode opens the editor from the EG3_Root menu, changes ebRuleGroupID and ebDescription, saves, reloads group key 3 and checks the description and the renamed node. ARuleIsEditedFromTheTreeMenuAndFromTheGrid edits the rule from the ER2_EG3_Root menu and from the grdEstimationRule grid, but only asserts Description, UsageEstimateRuleID and the renamed node. The formula selectors are never touched, so the path that binds a chosen formula to the saved object has no coverage. Nearby code in the default-node context-menu handling is also being adjusted to use a p_bIsDefault flag instead of comparing the node name to m_DEFAULT. Whether that affects these edits still needs a look, so I want the edit path covered in full.

I'll seed formulas with AddFormula before Open(), so they exist when the editor fills its choices. I'll use WaterHighUsageEstimateCondition for the condition and WaterHighUsageEstimate for the estimate, and keep the integer key each call returns. The UI picks a formula by its display text ("High read", "Last high read"). I could assert on that text, but comparing HandlerKey against the returned key is stricter: it proves the saved link points at the seeded formula, not just one with a matching label. For the rule I'll compare both keys as one array, so any mismatch shows clearly.

The two descriptions must stay distinct, since the selector resolves by text. The group only carries a high condition formula, so I'll set only ebHighConditionFormula there. The rule gets both ebHighConditionFormula and ebHighEstimationFormula. In the rule test I'll take the single rule once into a local, so the description and formula asserts read the same object. The later grid edit stays as it is. These tests should pin down that the formulas chosen on Save are the ones stored on the group and the rule.